The max-temperature marker's colours depend on what the same drawing object last drew. On a freshly created object, the crosshair and label box are probably not visible at all. The marker should always appear in its own fixed colours: a white crosshair and box with black text, whatever was drawn before.

The overload of Drawing that takes a bitmap, a point and a temperature never sets cCross, cTemperature or cFont. Its own comment says they are whatever the last call on this instance left behind. After a face drawing, the max-temperature mark takes the face's colours. On a new DrawObject, the fields still hold their defaults, probably an empty or transparent colour, so the crosshair and box draw nothing visible. I could pass the colours in or make callers draw something first. Both would change how the overload is called, and the marker has no reason to vary. So I assign fixed colours at the start of the overload, matching the pointer text: white crosshair, white box, black text.

While I'm in there, each arm creates a Pen that is never disposed. I'll build one pen and dispose of it after the four lines. The test uses a new IR instance on a black bitmap. It checks that a pixel on the right crosshair arm at (58, 80) and one in the label box above the point at (55, 62) are both white.